The rendered-data code no longer compiles cleanly: the unqualified `PurchaseItem` it builds for `PurchaseInformation` can now resolve to more than one type. It must clearly build the rendering purchase line so the project compiles and the new rendered-data tests can run.

Both purchase-information projections build `new PurchaseItem`. One groups Singapore items per receipt; the other maps `issueResult.PurchaseItems` directly. The name resolves through the file's `using` directives (Rendering, Resources, Domain) and the enclosing `CyroNia.Issuing` namespace. The tests build a `PurchaseItem` with `GoodDescription` and `Quantity` for an export package while importing, of the project's namespaces, only `CyroNia.Issuing.Domain`. So a domain type with that name probably exists, and the bare name here is ambiguous or binds to the wrong type. The target is the rendering model that `data.PurchaseInformation` holds. I'll qualify both sites as `Rendering.PurchaseItem` rather than aliasing or dropping the `Domain` import, because other domain types in the file still need it. The `Resources` import appears unused in this file, or is another source of a clashing name, so I'll drop it. I still need to confirm that nothing else here depends on it.

The property initialisers stay the same. The tests should pin down what the builder produces: a purchase line's `GrossAmt` and its mapped `GoodCategory`. For the export list, they should check that a package item's `Quantity` comes through.